When a player picks a single-enemy ability, checking whether the chosen target is valid takes a list from the shared combatant pool and never hands it back. Each such check leaks a pooled list. This should stop, so the pool keeps recycling lists across many turns.

In PlayerCharacterController, the EnemySingle branch of the selection check gets a list from CombatUtils.GetCombatantList(). It fills the list with FindEnemySingleTargets and filters it by alive or dead status, depending on decision.Move.TargetsDead. Then it sets isValidSelection by checking whether the list contains decision.PriorityTarget. The list never goes back to the pool, and a comment even says so. The caller only needs the boolean, so nothing keeps a reference to the list. I can return it with CombatUtils.PutCombatantList right after the Contains check. It must come after that check, because the pool may clear or reuse the list. I'll drop the stale comment.

CombatantInstance's random enemy pick has the same leak, so I'll fix it the same way. I'll return its list just before `return target`, after reading the target out of it, and update its comment. The other targeting branches probably need a look for pooled lists too. A test should confirm that repeated validations leave the pool's size unchanged and that the valid/invalid result is the same as before.